In the Win10-style owner-drawn controls, changing Title at runtime does nothing visible: the old text stays on screen until something else happens to force a repaint, such as the mouse passing over the item. This makes menu labels lag behind the state the program has set. Setting the title should update the control right away. Separately, every paint of these controls creates GDI+ brushes and fonts that are never released. Frequent repaints during hover and selection can pile up GDI handles. Painting should clean up after itself.

Today the Title setter only stores the field. The code even carries a comment saying it does not call Invalidate, so new text appears only on the next repaint. OnPaint draws from the stored title, which is why a stale label stays until hover or selection triggers a redraw. The fix is to call this.Invalidate() in the setter. That queues a normal paint and is cheaper than Refresh, which would force a synchronous redraw each time the property is assigned. The sibling controls have the same gap in their Title, and one also in Content, so I'll give them the same treatment so they all behave alike.

The second problem is in OnPaint. It allocates a new SolidBrush for the selected-back fill, another for the hover fill, another for the blue selection bar, a "微软雅黑" 10pt Font, and a black brush for the text, and disposes none of them. Each fill gets a using block around a local brush. The text brush becomes Brushes.Black, a shared stock brush that must not be disposed, and the font moves into a using as well. I'm keeping the per-paint font rather than caching it in a field, because a field would add lifetime handling in Dispose for little gain. The hover colour fallback to 212,212,212 when enterBackColor is empty stays as it is, and so do the selection-bar geometry and the text position at ImageLocation.X * 2 + imageWidth. In the other controls the same cleanup is needed for pens built from brushes, and for fonts created inline inside DrawString calls.

Testing should check that assigning Title on a visible control makes the new text appear without any mouse interaction. It should also check that repeated hover and select cycles leave the process GDI object count flat instead of growing. Pixel output for selected, hovered and idle states should match what the controls produce today.